The network connectivity test can hang indefinitely when the sync server accepts the connection but never sends anything. On the unencrypted path there is no read limit, so the window just waits. A failed connect or proxy tunnel also leaves its socket open. Starting the test twice in quick succession is not reliably refused. When the test runs before emailing collected information, the form is re-enabled while the test is still going. The test should fail promptly, clean up after itself, allow only one run at a time, and keep the form disabled until it finishes.

In DoTest, step 4 creates `controlSocket` as a local inside the inner try. A stream is wrapped around it only after the connect and any proxy tunnel succeed. The outer finally disposes `syncStream` only, so if `Connect` or the tunnel throws, nothing owns the socket and it stays open. I will declare `controlSocket` next to `syncStream`. In the finally I will close it only when no stream took it over, so the socket is never closed twice. The read timeout has the same gap: it is set only through the `SslStream` cast. A plain stream keeps waiting, and step 5's read never returns against a server that accepts and stays silent. I will set `syncStream.ReadTimeout = 5000` on whichever stream is in use, so that case fails after 5 seconds instead of hanging.

In Start, the thread is launched, but `_running` is probably set only once DoTest is under way. That leaves a window in which a second Start passes the "already running" check. I will set `_running = true` before creating the thread. I still need to check that DoTest clears `_running` on every exit path, including failures, or a later Start would be refused forever.

In the email-collection handler, the finally always restores the cursor and re-enables the form. That is wrong when `_SendEmailAfterTest` has started a test, because the form should stay disabled until the test completes. I will skip the restore in that case. I will also clear `_SendEmailAfterTest` in the catch so an error does not leave the form locked. I should confirm that the test-completion handler re-enables the form.

A test should use a listener that accepts and stays silent. It should assert that step 5 fails rather than hanging, and that a second Start during the run throws "Network test already running."